The editor needs one shared place to act on the current edit's mask: fill, invert, clear, copy, paste and show or hide it. When no image is open, these actions should do nothing. Paste should only be possible after a mask has been copied. Today each caller would have to reach the current composer itself and guard against it being null. That is easy to get wrong and means copy state is never tracked.

The composer interface is gaining the mask operations: FillMask, InvertMask, ClearMask, CopyMask, PasteMask and SetShowMask. The current composer is reached through IImageComposerStorage.CurrentImageComposer, which can be null when no image is open. I want a singleton IMaskManager, registered beside IModeManager. It will read the composer fresh on every call rather than caching it, so switching images or closing one is handled for free. Each call will be null-guarded. The manager also needs a remembered "was copied" flag, and the composer does not expose one. That flag gets set only when CopyMask actually reaches a composer. CanPasteMask will require both the flag and a present composer, and PasteMask will be gated on it.

The test in FiltersTests should pin the ordering and the guards. A paste before any copy must not reach the composer, and CanPasteMask must be false at that point. After a fill and a copy, a paste and a show should go through. The fake composer's calls should come out as exactly FillMask, CopyMask, PasteMask, SetShowMask. Finally, once the storage returns null for the current composer, CanPasteMask must turn false even though a copy happened earlier.